The invitation view misbehaves in several ways. When the invitation list comes back empty or fails to load, the detail side can stay stuck on its loading state, and a second "no invitation" message can appear in the detail panel on top of the main one. Refreshing leaves old invitation tabs in place. A long selected first tab is cut far narrower than the room available. The previous invitation's attachment panel shows while the next one loads. The status dialog is never released after it closes. Each of these should behave cleanly.

When the list load finds no invitations, or throws, it shows a no-data form in pnlMain and returns. It never touches inventsInfo or autoResetEventGetDetailInfo. The detail-loading path probably waits on that event before reading inventsInfo, so in those two cases it can block indefinitely or act on a stale inventsInfo from an earlier load. On both early exits I will set inventsInfo to null and then signal the event, in that order, so the waiter wakes and sees a clear "nothing to show" state. I still need to check that every other path out of the list loader already signals once, because an AutoResetEvent signalled twice would let a later wait pass too early.

Once the detail side wakes with a null inventsInfo, it currently always writes "没有邀请函信息！" into pnlInventDetailMain. If the list was empty or failed, pnlMain already carries the message, so the detail panel repeats it. I will show the detail message only when inventsList is non-null and has items. That is the case where a list exists but the selected invitation could not be resolved, and there the message adds something. I prefer this to skipping the signal on empty lists, because the waiter must always be released.

The refresh routine clears flpAttachments, pnlInventMain, pnlTimeItem and the attachment menu, but not flpInventList. Tabs from the previous load therefore stay and new ones pile up after them. Clearing flpInventList in the same place fixes that. The clear happens before the list is rebuilt, so it should not affect how conIndex is found later, but I want to confirm the rebuild adds its tabs after this reset.

The width cap has an off-by-one. The guard works out the available width as the list width minus (Count − 1) default-width tabs minus 20, but the assignment subtracts Count tabs. That takes one extra default width off the selected tab. With the comment's own numbers (width 1000, two tabs, default 243) the tab becomes 494 instead of the 737 the guard just computed. I will make the assignment use Count − 1 like the guard and correct the comment to 1000 − 243 − 20 = 737. A test should pin exactly that case: the capped width equals the value the guard compares against. It should also check that a width below the limit is left alone.

Two small items remain. When switching invitations, the code resets pnlTime height and clears the attachment menu but leaves pnlAttachments visible with the old invitation's content until the new load finishes. I will hide it there, and I still need to confirm the later attachment-loading code makes it visible again when attachments exist. The FrmWatchInventStatus dialog is shown modally and never disposed, so each opening leaks a form. Disposing it right after ShowDialog returns is enough, since nothing reads it afterwards.